The picture-settings dialog, like the input, scaling and transition dialogs, uses the bare numbers -600 and -500 to mean "no value received from the device yet" and "device reported an error or does not support this setting". Nothing in the code explains them. Anyone reading or changing the dialogs has to guess their meaning, and keeping the same magic numbers consistent across many files is error-prone. The sentinels should have readable, shared names used everywhere. The dialogs must behave exactly as they do now: the same wait-until-loaded check and the same disabling of unsupported controls.

This dialog clears 19 picture and HQV fields on the OutputParameters for the current output type by setting each to -600. A background waitLoop then polls every 400 ms. It counts how many of those fields have become greater than -600 and stops once the count reaches 19. After that, the load code goes through each field. If a value is less than or equal to -500, the matching slider or combo is disabled. Otherwise the control is enabled and set from the value. So -600 means "not yet answered" and anything at or below -500 means "error or unsupported". Neither meaning is written down anywhere.

The input, scaling and transition dialogs use the same two literals with the same meanings. Their clearValues and waitLoop methods use -600, and their loadCombo, loadSlider and per-field checks use -500. The problem is not wrong behaviour. These are protocol-level sentinels copied by hand into many places, and a mistyped -60 or -5000 in one dialog would be easy to miss. I want one named definition that all of them refer to.

DeviceSetup already owns OutputParameters and is the natural home for these states. I plan to use the NOTHING and ERROR members of DeviceSetup.BoolState. I still need to check that enum and confirm NOTHING is -600 and ERROR is -500. If they are missing or have other values, I fix them there, because every comparison depends on those exact numbers. Because the fields are plain ints, each use needs an explicit (int) cast. The cast is noisy, but it keeps the field types and whatever parsing code writes them untouched. One alternative is a private const in each dialog, but that just spreads the duplication around under new names. Another is to make the fields nullable or give them a separate "loaded" flag. That would be cleaner in principle, but it changes DeviceSetup's data model and every place that fills it. That is far beyond a readability fix.

The comparison operators must stay exactly as they are. The wait check is strictly greater than NOTHING, and the disable check is less than or equal to ERROR. A value strictly between -600 and -500, say -550, therefore still counts as answered but leaves its control disabled. This is current behaviour and I keep it. A value of exactly -500 also disables the control. In the loadCombo and loadSlider helpers in the input dialog, the enabled test is the mirror form, greater than ERROR, and that must keep matching. The count of 19 in this dialog and 7 in the scaling dialog stays as is.

The change has to reach every dialog that uses these literals: this one, the input, scaling and transition dialogs, and further dialogs that probably follow the same clearValues and waitLoop pattern. I should search the project for -600 and -500 so none are left over. Some of those hits may be unrelated numbers, such as slider ranges, so I need to read each one before replacing it.

A test should pin the enum values, NOTHING equal to -600 and ERROR equal to -500, since the device protocol depends on them. For behaviour, I would feed an OutputParameters with all 19 fields at NOTHING and check the wait condition does not complete. Then I set them to valid values and check it counts 19. I would also check that a field at ERROR disables its control while a field at ERROR plus one enables it.